The volleyball set drill keeps the animation controller for the jumpee NPC in a private field whose name misspells "Jumpee". Every other member tied to that character, such as `_JumpeeNPC`, `mJumpeeNPCLeftHand`, `mCurrentJumpeeNPCAnim` and `AnimObject.JUMPEE_NPC`, spells it correctly. The mismatch makes the field hard to search for and easy to mistype, and it reads like a mistake to anyone maintaining the drill. Please correct the field's spelling so it matches the rest of the class. The drill's behaviour must stay exactly as it is. This is part of a wider pass that tidies misleading names across the games.

The class `VolleyballSetDrill` declares a private `AvAvatar` field, `mJumppeNPCAnimScript`, with a doubled "p". Everything else about the same character uses "Jumpee": the `_JumpeeNPC` GameObject, the hand transforms `mJumpeeNPCLeftHand` and `mJumpeeNPCRightHand`, the `mCurrentJumpeeNPCAnim` string, the `RegisterJumpeeNPCAnimEvents` method and the `AnimObject.JUMPEE_NPC` enum value. Anyone grepping for "JumpeeNPC" misses this one field. Anyone typing it by analogy with its neighbours gets a compile error. The fix is to rename it to `mJumpeeNPCAnimScript`.

The field is assigned from `_JumpeeNPC.GetComponent(typeof(AvAvatar))` in two places, once around the setup near line 307 and again in the reset path after `mMyAvatar.SetPosition(mAvatarStartMarker)`. Its `pObject.transform` feeds `GetHandBone` for both hand bones. `RegisterJumpeeNPCAnimEvents` passes it to `RegisterAnimEvent` three times: the throw and ended events on "VBallServeR", and the ended event on "VBallTossUpJumpR". The `JUMPEE_NPC` branch of the animation switch calls `PlayAnim` on it when the requested animation differs from `mCurrentJumpeeNPCAnim`. Every one of these uses has to move to the new name, or the class stops compiling.

It is a private instance field, so nothing outside the class can refer to it by name. A plain rename is therefore enough, and I don't need a shim or a serialized-name migration. I should still search the whole project for the misspelled identifier. If some other class declares a field with the same typo, this rename won't touch it; if a subclass referred to it, that would only compile if it weren't private. Unity serialization doesn't matter here, because private non-attributed fields aren't serialized. I also considered replacing the field with inline `GetComponent` calls, since it is fetched twice anyway. That would change the lookup timing and how often the lookup runs, which is beyond what a naming cleanup should do. I'll keep the field and its two assignments exactly as they are.

Other files get the same treatment in this pass, with names made to say what they mean: `mInObstTransormUpdate` becomes `mInObstTransformUpdate`, and `gestireDir` becomes `gestureDir`. Those are separate files, but they confirm the intent: identifier renames with no change in behaviour. In this file, the hunks touch only the declaration and the uses listed above. None of the animation names, event timings (0.6f, 0.95f) or bone constants change.

Edge cases are minimal. A partial rename would simply fail to compile, so the compiler catches any missed use. The real risk is a string-based lookup such as reflection or `SendMessage` that relies on the old field name. That seems unlikely for a private field, but I should search the project for the literal misspelling to rule it out.

For verification, the project must build cleanly, and a search for the old spelling should return nothing. I don't think a dedicated test adds much here. If the drill has any play-mode coverage, it should show the jumpee NPC still idling with "VBallIdleHoldNoBallR", serving and firing the throw event, and tossing up, all exactly as before.